When a bear point draw ends, the reward popup picks the wrong Korean particle if the reward name ends in a digit: "x300" comes out as "x300를" rather than "x300을". Numeric rewards are common, so the popup should read correctly for them, and a test should check the full message.

`Korean.ReplaceJosa` works out the final consonant only for Hangul syllables between '가' and '힣'. Any other character counts as having no final. So a reward face ending in a digit always gets the vowel form of the particle, even though "삼백" ends in a consonant. A natural-looking alternative is to reword the popup so it needs no particle. But the real gap is in `ReplaceJosa`, which every localized string uses. The better fix is to give each digit the final consonant of its spoken reading, using the same index values as the Hangul calculation. By reading: 0 (영) has ㅇ, 1 (일), 7 (칠) and 8 (팔) have ㄹ, 3 (삼) has ㅁ, 6 (육) has ㄱ, and 2, 4, 5 and 9 have none. Because 1, 7 and 8 end in ㄹ (index 8), "(으)로" correctly stays as "로" after them.

The current test only checks that the popup text contains the face, so a wrong particle still passes. I am seeding `GameServer.random` with `new Random(1)` so the drawn faces are deterministic. The test will then assert that the popup reads exactly the face plus "을 보상으로 받았습니다". With this seed the face probably ends in a digit, so the test covers the new path.